The undo stack's coalesce-window conversions and its EntangleId lookups are cluttered with casts that do nothing: explicit widening to double in arithmetic that already promotes to double, and detours through object before casting an op to EntangledOp<TState>. They make already dense code harder to read and suggest, wrongly, that the conversions are delicate. I want these spots to read plainly while behaving exactly as now: the same CoalesceWindow get/set values and the same EntangleId recorded on new, redone and coalesced entries.

The CoalesceWindow property stores its value in Stopwatch ticks. The setter multiplies value.TotalSeconds by Stopwatch.Frequency and truncates to long. The getter multiplies _coalesceWindowTicks by 1e+07 divided by Stopwatch.Frequency, then builds a TimeSpan from the truncated product. Both expressions carry explicit (double) casts on long operands. Those casts add nothing. In the getter, 1e+07 is already a double literal, so dividing it by the long Frequency promotes to double, and multiplying the long field by that double promotes again. In the setter, TotalSeconds is a double, so the product is a double either way. The conversions C# inserts on its own are the same ones the casts spell out, in the same order, so the rounding and the final (long) truncation stay identical. The examples in the comments, 900,000 ticks reading back as 300 ms at 3,000,000 Hz, still hold.

The second pattern shows up in four places: when a new entry is built, in redo, and in the two coalesce paths. Each one sets EntangleId with the form (EntangledOp<TState>)(object)x, always guarded by an `is EntangledOp<TState>` check or the isEntangled flag. Boxing to object first is only needed when the compiler rejects a direct conversion, for example from an unconstrained type parameter to a class. The coalesce paths already cast merged straight to IAlgebraicHints, and the flag tests use `is EntangledOp<TState>` on op and merged. So the static types of op and merged are probably an op interface or base type, and a direct downcast to EntangledOp<TState> compiles there. I still need to check the declared types of op and merged at each of the four sites and make sure the build is clean. If any of them is a bare type parameter, the object hop has to stay at that site.

I could also factor the repeated Flags/AbelianClass/EntangleId setup into a shared helper, since the same three-part computation appears several times. But that changes structure and review scope. This task is only about removing noise without touching behavior, so I'll keep every expression where it is and just drop the redundant casts. The comments stay as they are, because they describe the unit conversion, not the casts.

On edge cases, the value-set branch that sits above the assignment in the setter and rejects some inputs stays as it is. Only the final multiplication is affected. Very large windows overflow when truncated to long, and they do so in the same way as before, because the double product is unchanged. For ops that aren't entangled, the cast is never evaluated because of the conditional, so EntangleId stays 0.

Tests should pin down that setting CoalesceWindow to 300 ms and reading it back gives the same TimeSpan as before, allowing for the existing truncation. They should also check that an entangled op keeps its EntangleId through a plain apply, an undo followed by redo, and both coalescing paths, and that ops that aren't entangled record 0.